The client test suite has a separate test, Job27HeroSentOnTheCompetitionsMonsterHitsItAndMailsTheReport, that sends the hero to attack the competition troll next to the player's city. It then speeds up the march and waits for a mail report and a drop in monster health. That full round-trip is slow and brittle, and it duplicates setup. What matters is simpler: once the competition is running, its troll is on the map near the city and the hero can hit it. Cover that with a lighter check inside the existing competition test.

The test as written subscribes to CoreBase.Server.Mail.MailAdd. It taps Location119_86 and calls SimpleAttack on the WorldMonsterLocationAttackButtonsBlock, then runs frames until a HeroMonster march appears. After that it speeds the march up through the server and waits for the report. It asserts the mail type is HeroMissionMonster, the damage is 100 and the name is "Troll", and it waits for the location's MonsterHealth to fall by 100. Every step leans on server timing and exact damage numbers, so it is a lot of moving parts to prove one thing: the competition's monster is there and can be attacked.

Instead, I end the existing competition test with that check, after it opens BossLairInfoDialog from the rewards "more" button. There the competition is already running, so no separate TestGame.Start is needed. I call TestGame.CloseAll so the map can take the tap. Then I tap Location119_86 and assert the attack block's HitSimpleEnergy text equals "[FFE49C]2[-]". That proves the troll is present and the hero's simple hit is offered at its energy cost, with no march, speedup or mail.

After that I delete the standalone test. Its mail handler, the report variable and the unsubscribe in its finally block go with it. The surrounding test keeps BackToTheCity in its finally block, so cleanup stays the same. One thing to watch is that CloseAll really dismisses BossLairInfoDialog and anything beneath it before the map tap. Otherwise Find would hit the wrong view.